Several test methods in UiTests carry leading tags such as "J2_" and "J15_" in their names. The tags mean nothing to someone reading test output, and they bury the behaviour each test checks. Test names should read as plain descriptions of behaviour so that failures stay clear and the names stay consistent across the suite.

Three tests in UiTests start with short codes: J2_NewSaveRunsTheTutorialThenTheGameAndTheNextStartSkipsIt, J2_ResetGameRunsTheResetTutorial and J15_PatternTutorialCalibratesUnlocksAPatternAndHandsBackToTheGame. What the codes mean is unclear from the code. The rest of each name already describes the behaviour under test, so the codes add noise. I'll drop the prefix and keep the descriptive part as it is. The bodies stay the same: the HostRun scripts, SaveWith and the pattern tap path. Only the identifiers change, so no assertion or behaviour changes.

Renaming a [Fact] can break anything that refers to the test by its full name, such as CI filters, skip lists or docs that point at J2_ or J15_. I still need to search the rest of the project for those strings and update them. Other test files probably use the same naming scheme, so I'll check them too and rename them the same way. No new test is needed. The existing tests should pass unchanged under their new names.